The reward hub setup code is awkward to read. The tab helper returns the toggle and also hands back its game object through an out parameter. Because of that, the caller has to declare uninitialised variables and build the tabs inside the menu array initialiser. I want this simplified so the tabs are created first and then used, with no change to how the dialog behaves.

Right now RewardTab builds a UIToggle child under the hub, sets its group to 8, and adds a UIButton whose onClick calls the hub's Select with that toggle. It returns the toggle and also writes toggle.gameObject into an out GameObject. RewardHubPanels declares bonusTab and chestTab as GameObjects, fills them as a side effect of calling RewardTab inside the ButtonMenuPair initialisers, and then passes them to Build.Marker for the dailyBonusMarker and freeChestMarker. The out parameter is redundant because the game object is reachable from the returned toggle. It also hides the order of creation inside an array literal.

I'll drop the out parameter and create both toggles up front as UIToggle locals. The pairs will use those toggles directly, and the markers will get bonusTab.gameObject and chestTab.gameObject. Inside RewardTab, the button is added through toggle.gameObject. Creation order changes: the bonus tab, then the chest tab, then each panel. The only difference is that both tabs now exist before DailyBonusPanel and FreeChestPanel run, which is probably harmless. Another option is to have RewardTab return the GameObject and look the toggle up with GetComponent. That would add a lookup for no benefit, since the toggle is what the pair needs. A quick check should confirm that each pair's button is the tab its marker is parented to, and that tapping a tab still calls Select with that tab's toggle.